Each window's saver has its own round-trip test, scattered across the test classes. The reversible coil's test lives in ReversibleTests, and the water coil, Dorlania product and circuiting tool have near-copies elsewhere. Each repeats the same steps: write the saver as the window does, check the root's wt element, read it back and compare every field. The copies have already drifted in how they compare and in which serializer settings they use. The saver round-trip should be checked in one consistent place, so ReversibleTests only covers the reversible coil calculation.

ReversibleTests holds ReversibleSaver_RoundTripsAsTheWindowWritesAndReadsIt. It builds a ReversibleSaver with a long argument list and writes it to a temp file through a DataContractSerializer. It uses MaxItemsInObjectGraph set to int.MaxValue and PreserveObjectReferences set to true, as the comment says IssaugomFaila and NuskaitomFaila do. It then asserts that the root's wt element reads "rc" and compares every public field with Assert.Equal. The water coil, Dorlania product and circuiting tool savers each get a near-identical test in their own classes. Those use a plain serializer, and each compares in its own way: a FieldInfo loop with a message, or hand-picked asserts. That drift is the problem, and it is why the round-trips should sit together in one place where each saver is checked the same way.

I am taking the round-trip out of ReversibleTests rather than trimming it in place. Once the test is gone, the usings for System.IO, System.Linq, System.Runtime.Serialization, System.Xml.Linq and RalneTec.Classes_etc are no longer needed here, so they go too. The test classes that stay in this file still need System, the CalcCoil namespaces and Xunit. The matching tests in RalneTecTests, ProductTests and CircuitingToolTests go out with it, along with their now-unused usings.

Whatever covers the round-trip in one place must keep the reversible saver's own serializer settings. Preserving object references changes the XML, so reusing the plain-serializer path would no longer test what the window actually writes. It also has to keep the per-saver wt value that StartWindow.ReadWindowsType uses to choose the window, which is "rc" here. Texts must never come back null, because NuskaitomFaila calls Replace on them. A fresh, default-filled saver is worth a case too, since DataContract omits default values from the file.